The IL2CPP wrappers for the Rewired `UserData.ControllerMapEditing` types (`EntryRecord`, `Controller2`, `ToggleState`) locate their native constructors and methods by hard-coded metadata tokens. When the loaded game assembly's tokens differ from the ones baked in, the lookup returns nothing usable or the wrong method. Calls such as constructing an `EntryRecord` or checking `HasRule`/`IsEnabled` then fail or misbehave. These wrappers should find their members by name and signature, so they keep working even when the native assembly's tokens shift.

Each nested type's static constructor first runs `il2cpp_runtime_class_init` on its native class. It then fills static pointer fields two ways. Fields are found by name with `GetIl2CppField`, for example `Controller2.EditorsFieldPtr` and `ToggleState.EditorCollectionFieldPtr`. Constructors and methods are found with `GetIl2CppMethodByToken` and fixed tokens: 100670866 and 100670867 for `EntryRecord`, 100670868 for `Controller2`, and 100670869 and 100670870 for `ToggleState`. A comment already warns that these tokens must match the loaded native assembly, or the lookup yields no usable method.

That warning is the root cause. A token is only meaningful for the exact build it was taken from. If the game's assembly is built differently, the token can point at nothing or at a different member. The wrapper would then call through a null or mismatched `MethodInfo`. Name-based lookup depends on the member's name and signature, which are much more likely to stay put.

I'll follow the same pattern used in the sibling wrappers for `ControllerMapEditorSlot`, `ActionElementMapContainer`, `ConflictInfoEnumerator3` and `ConflictEnumerator`. After the existing token-based assignments, each static pointer is assigned again using `IL2CPP.GetIl2CppField(classPtr, name)` or `IL2CPP.GetIl2CppMethod(classPtr, false, name, returnType, ...)`. Because this comes last, the name-based result is what the wrappers use. I'll leave the token lines in place rather than rewrite them, so the change stays small and consistent across files. I'll add `using Il2CppInterop.Runtime;` so `IL2CPP` and `Il2CppClassPointerStore` resolve without the fully qualified prefix.

A plainer alternative is to fall back to the name lookup only when the token lookup returns zero. I'm not doing that, because a non-zero but wrong token would slip through. The downside of overwriting unconditionally is the reverse case. If a name or signature string is wrong, a token result that was correct gets replaced with zero. So every string has to be right.

That makes the strings the real risk, and they need checking against the native classes. The return-type argument appears as "Void" for the constructors but "System.Void" for `HasRule` and `IsEnabled`. I need to confirm which form `GetIl2CppMethod` compares against, and whether `HasRule` and `IsEnabled` really return void. The field names passed for `EntryRecord` ("Value", "Item"), `Controller2.EditorsFieldPtr` ("Value") and `ToggleState` need a look too. `Controller2`'s existing lookup uses a different, unclear field name. In `ToggleState`, `ToggleFieldPtr` and `EditorCollectionFieldPtr` are both looked up under the same name, so they would resolve to the same field. It also needs confirming that `EntryRecord` actually declares `ValueFieldPtr` and `ItemFieldPtr` statics. The other wrapper files get the same treatment, and they should be checked in the same way.

A test should load the real native assembly and trigger each static constructor. It should then assert that every pointer these types expose is non-zero and refers to the intended member, by comparing the resolved field or method name and signature. For `ToggleState` it should assert that the two field pointers differ. A smoke test that constructs an `EntryRecord`, `Controller2` and `ToggleState` and calls `HasRule` and `IsEnabled` without faulting would cover the end-to-end path. Running the same checks against a build with shifted tokens would show that the name-based path is what makes them pass.